The pattern panel does not build: code it relies on is missing. The explore pill's sparkle has nothing to decide whether it should animate. The explorer has no way to turn the picked host face into its layout frame. The Fade, Open Area and Random tabs cannot tell whether they are in use. The AI suggestions expect the host context to give them the document, the element id and the selected faces, and it does not. The soft-detail setting has no value behind it. Fill these gaps so the panel compiles and these pieces work.

Today the host context type only carries HostElement and FaceReference, but the suggestion code reads a document, an element id and a list of selected face references. I'll derive those from what is already stored rather than add more state that could drift. Doc and ElementId come from HostElement and are null when there is no host. SelectedFaceReferences is an empty list when FaceReference is null, otherwise a one-item list. A new list on each read is fine, because callers should never be able to change the context through it. SoftDetail's getter and setter use a field, hbt, that is never declared. The name is unclear, but I'll declare it as a private int and keep it, since the accessors already use it.

For the sparkle, I'll add a check that plays PixyMotion.Sparkle once, only when the element exists and the animation shouldn't stay still. It stays still when PixyMotion.Reduced is set or while the current UTC time is before s_aiRestUntil. I'll keep that in its own predicate so any other caller sees the same rule.

For the explorer frame, I'll resolve the face through GetGeometryObjectFromReference and wrap it with PatternGenerator.FastPreviewFrame. I'll return a list so it matches the one-frame-per-face shape. A null host, or a reference that doesn't resolve to a Face, gives an empty list instead of throwing. The three tab predicates just forward to the existing IsFadeOn, IsOpenAreaOn and IsRandomizationOn checks, so a tab counts as in use exactly when its section's toggle is on.

Tests should cover:
- a host context with no face gives an empty reference list and null Doc and ElementId;
- the sparkle doesn't fire with reduced motion or during an AI rest;
- a face reference that doesn't resolve gives no frames.